In the map code, a local variable called `goTerrain` holds the map node object, not a terrain, and the same misleading name is repeated in the background music code. Readers can easily confuse it with the terrain prefab or the spawned terrain. The variables should be named for what they hold, with no change in behaviour.

In `LoadMapNodeTerrain` and `SpawnEnemy`, the code takes `MapNodes[mapNo]`, casts it to `GameObject`, and stores it in `goTerrain`. From that object it reads the `MapNode` component, to get either `TerrainPrefab` or `EnemyQty`. The object is the node itself. The actual terrain is a separate prefab, and it is instantiated into `currentTerrain`. Having `goTerrain` sit beside `terrainPrefab` makes that line read as if a terrain were being fetched from a terrain. I will rename the variable to `mapNodeObj`. That matches the `thisMapNode` component name the code already uses, and it does not collide with any other local in these methods.

The rename is purely local, so lookups, instantiation and the countdown of `EnemyQty` all behave exactly as before. `MusicPlayer.PlayBGMByMapNode` uses the identical pattern with `PlayerLocation`, so I will rename it there as well for consistency. Nothing public changes. A test only needs to confirm that terrain loading, enemy spawning and music selection give the same results as before.